The helper that points MaintainProxy's central service settings at a test URL is private to its test class. It always writes the login "maint" with password "pw1". Other test classes need to reuse it and to set different credentials, for example to exercise a failed or alternate login, without copying the config-writing code.

CenterService(url) switches to the client test config and opens the exe configuration with OpenExeConfiguration. It then replaces three appSettings entries: CenterService.Name set to "maint", CenterService.Password set to "pw1", and CenterService.Url set to the given url. Each entry is removed and re-added, so repeated calls don't leave duplicates. Because the method is private and the credentials are hard-coded, any test outside this class that wants a different name or password would have to duplicate the whole routine. That duplication risks drifting from how the config is saved and refreshed.

I'll make the method internal and add optional name and password parameters that default to "maint" and "pw1". Every existing call that passes only a URL keeps its current behaviour, so no call sites need to change. Internal is enough because the callers live in the same test assembly, and the method doesn't need to become public. Tests that use this should check that the written name and password are what MaintainProxy actually reads. They should also confirm that a later call with the defaults puts the original credentials back.